When a CRS reservation update is processed, the inn transaction is opened even when the calculated details come back null and the update is skipped. It is also never closed when the room class cannot be resolved and the request is rejected with error code 402. These paths leave a transaction dangling. Every path should either complete its transaction or not open one at all.

Right now objCrsbase.StartInnTran() runs right after CalculateResDetails, before the null check on getVals. When getVals is null, the update is skipped and the loaded reservation is returned unsaved, but a transaction has already been started with nothing to end it on that path. Inside the non-null branch, if objRes.RoomClassID equals innConstants.DefaultIDMinusOne, the code sets pErrorCode to 402 and nulls objRes. The comment there admits the transaction is left open. I'll move the start inside the getVals check so the skip path never opens one. In the 402 else branch I'll call objCrsbase.rollBackInnTrans() before setting the error code. I'm rolling back rather than committing because nothing valid was saved. The success branch presumably commits further down, and I'm leaving it alone. I'll also update the comment.

Something still needs a look: checkReservationUpdateTypeStatus now runs inside the transaction as before. If it or SetNotes throws, an outer catch must still roll back, and I should confirm that. A test should cover three cases. A null getVals result should start no transaction. An unresolved room class should produce a rollback and error 402. The normal path should be unchanged.